The database window's "Plan de masse" path field builds the PM folder path by gluing "\PM\" onto the database directory, so it is wrong wherever the separator isn't a backslash. It should show the PM folder beside the database, ending in the platform separator.

Right now the form load fills TXTCheminFicherImagePlan with Path.GetDirectoryName of CheminFichierDB(Nothing, True) concatenated with a literal "\PM\". On Windows that yields the expected folder. Anywhere the separator differs, though, the result is a mangled path. That includes a test run where a script on PATH stands in for explorer.exe. The BtnOuvrirRepertoirePlan button apparently already hands Explorer Path.Combine(rep, "PM") plus DirectorySeparatorChar, so the field and the button disagree in that case.

I'll build the text with Path.Combine over the directory and "PM", then append Path.DirectorySeparatorChar. That keeps the trailing separator the field has always had, and it matches the form the Ouvrir path probably uses. I'm not switching to a plain Path.Combine with no trailing separator, because that would change what users see and what gets passed on. The test should open the form and assert the textbox equals Path.Combine(rep, "PM") & DirectorySeparatorChar before clicking Ouvrir.